Several identifiers across the DeathCertificate project are misspelled or misleading. Examples are the karte death-flag update method, a UTF-8 encoder whose name says Shift-JIS, and an IME constant. I want them named correctly so the code reads honestly and is easy to search, with no change in behaviour.

In this file the method that sets the death flag in the karte database is spelled UodateDeathKbn. It sits behind the QuarivoCon check. Further down, the line-splitting routine gets a UTF-8 encoding through Encoding.GetEncoding("utf-8") but stores it in a variable called encodingSjis. It then uses that encoder to measure byte lengths and to detect multibyte characters. The Shift-JIS name is wrong and invites someone to "fix" the encoding. I will rename the method to UpdateDeathKbn and the local to encodingUtf8. The encoding itself stays the same, so the byte counts and splitting behaviour do not change.

This is a pure rename, so every reference has to move together. The call at the end of CreateSindanPDF and the comments that mention UodateDeathKbn need updating. The same goes for the sibling cleanups in other files: CHeckDB, GCS_RESURTREADSTR, pLoginUserRoll, bAddAutoptsy and the stTargetSJIS locals in MidB. A build is the main check. Beyond that, a test could confirm that a line with multibyte characters still splits at the same byte positions.